Clicking on or next to an automap note does not reliably select it. The check for a nearby note and the choice of the closest one should measure distance only in the flat automap plane, within the existing small pixel radius. Otherwise clicks fall through to starting a new note entry.

When the automap is clicked, the code maps each annotation's ArenaX and ArenaY to a cell and asks ArenaClassicGameStartRendererV01.AutomapCellPixelCenter for that cell's pixel centre. It keeps notes whose squared distance from the click point is at most 9, sorts them by that distance, and selects the first one. If none qualifies, note entry starts at the clicked cell and the selection is cleared. The distance is taken as sqrMagnitude of the raw difference between anchor and point. I have not confirmed what type AutomapCellPixelCenter returns or what type point has. If that difference is not a plain 2D vector, components other than x and y probably leak into the distance, or the expression does not resolve the way the hit test needs.

My fix is to convert the difference to Vector2 before taking sqrMagnitude, in both the Where filter and the OrderBy. That way the filter and the sort always agree on the same planar distance. Changing the renderer's return type would affect every other caller, so I avoid it here. I still need to check the related code that changes with this, and confirm the result compiles without ambiguity. A test should place a note's anchor exactly 3 pixels from a click, so the squared distance is 9 and the note is selected. It should also check that a click just beyond that radius starts a new note. Where two notes are in range, the nearer one should win.